In the line graph demo setup, the local `realInterval` reads as if it were a real-world interval, but it is the amount of simulated time that passes per real second. The name should say what the value means, so the slider-to-duration mapping is easy to follow and nobody misuses it.

The constructor builds a `TimeSpan` of one day and passes it as the first argument to `RandomTickerAdapter`, next to a half-second `TimeSpan`. The same value is then used to build the `ConverterParameter` for the graph-duration binding: its total seconds times 120. The comment says the slider's 100 maps to 120 simulated days. That only adds up if the one-day value is simulated time per real second, not a real interval. The name `realInterval` points the other way and is easy to mix up with the half-second argument, which is probably the real tick interval. I still need to confirm that against the adapter's constructor.

I'll rename the local to `virtualTimePerRealSecond` and update both places that use it. Values and behavior stay the same, and no other file needs changing because the variable is local. I could add a comment instead, but a clear name travels with every use, so the rename is better. No new test is needed. A build and a quick run of the demo showing the same graph duration at the slider's default are enough.